The editor round-trip tests in Tests.Editors all repeat the same long pattern. Each one opens an editor on a new record, sets controls, saves and closes, queries each column by id, asserts that no messages were shown, and closes the editor in a finally. Every test carries a dozen near-identical lines. That makes new editor tests tedious to write and easy to get subtly wrong. I want each round-trip test reduced to a short declaration of editor, table and field/column/value triples, with identical behaviour.

Today BuriedPersonIsSavedAndReadBack calls Begin, gets an EditorTemplate from OpenInsert("BuriedEditor"), and calls Set for four controls. It then asserts SaveAndClose with a "not saved" message built from Shown() and Dirty(editor), takes Id(editor), and runs one Scalar query per column against POCHOWANI. It ends with Assert.Empty(Ui.Messages) and Close in a finally. The Baptism, Confirmation, Dead, Conversion and FirstCommunion tests repeat this body almost word for word, so the duplication belongs in one shared helper on the EditorTestsA partial class. The helper takes the editor name, the table, and params tuples of (control, column, value). A per-test loop or a base class would still leave the setup, failure message and cleanup copied around.

Two variations need handling. DeadEditor sets nazwiskoRodEsTextEdit but never reads it back, so a null column should mean "set only". ConfirmationEditor also checks ROKMETRYKI against the current year, so the helper takes an optional Action<long> run on the saved id, which this buried test passes as null. The helper must keep the exact order: set all fields, assert save, read back, run the check, assert no messages, and close in finally. This test then no longer needs the System and Core.es.gui.template usings. The existing assertions are the specification. Each converted test should still fail if a value lands in the wrong column, if the save does not happen, or if any message is shown.